The MatchThreeElementType enum has been renamed, and the code that refers to it no longer matches. In this file the hammer and tap-to-detonate handling still names the four bomb types by their old names, so the file no longer compiles. It needs to use the new bomb identifiers. Bombs should still detonate in place with the hammer, and still collapse with no partner when tapped.

This file has two switches on CurrentMatchThreeType. The first runs when the hammer is used. The bomb cases call OnSetMoveStart(true), then OnBombCollaps(CurrentCell, null). Rainbow and anchor items ignore the hammer. The second switch handles a bomb activated without a swap. It calls OnSetMoveStart(true), then OnSwapCollapse(CurrentCell, null, true, false). Both switches list M3_Bomb_Horizontal, M3_Bomb_Verticle, M3_MultyBomb and M3_TimeBomb. The enum now exposes M3_Bomb_1 through M3_Bomb_4 in their place, so these cases have to be renamed.

I keep the change to a straight rename. The event calls and the break paths stay exactly as they are, and each case label maps one to one onto its new name. Elsewhere the field code tests for bombs with a range from M3_Bomb_1 to M3_Bomb_4. That relies on the bombs sitting next to each other in the enum. Here I use explicit cases instead, which do not depend on enum order. I should still check the enum to confirm that the four numbered bombs cover exactly the old four, and that no fifth bomb type needs a case. The remaining cases in these switches, and the rest of the project, also need a look for old names such as the rainbow or anchor members. A good test applies the hammer to each bomb type and checks that OnBombCollaps fires with a null partner. It also taps each bomb and checks that OnSwapCollapse fires with the same arguments as before.